On machines whose regional settings use a comma as the decimal separator, lay-by screens write broken SQL. Creating a lay-by, or recording a payment or credit against one, fails or stores wrong amounts whenever a total, markup, cost or payment has a fractional part. Money values sent to the database must always use a dot as the decimal separator, whatever the user's locale. Separately, after a new item is added, the price and stock code of a previously selected row are still held, so payment and credit are not reliably blocked until the new item is selected.

The lay-by form builds its SQL by string concatenation and passes it to DbApi.WriteToDBIns and DbApi.WriteToDBUp. Every numeric value goes through a bare ToString(), so it is formatted with the current thread culture. In the laybuy INSERT these are ritem (used twice, as total and as sell), Common.GLD.LayByMarkup and StockCommon.STC.CostPrice. The credit path inserts mForm.Valueamt and then writes TotalAmt into Laybuy_Total. The payment path writes mForm.Valueamt and LayByMarkup into LaybuyPayments and TotalAmt into the laybuy update.

Under a locale such as German or French, a decimal like 12.5 becomes "12,5". Inside a VALUES list that comma splits one value into two, so the column count no longer matches and the insert fails. In the UPDATE, "Laybuy_Total = 12,5" is either a syntax error or gets misread. Since every write returns early on -1, a failure partway leaves the in-memory TotalAmt changed and, in the payment path, leaves the payment row written with no total update or ledger posting. The fix is to format each fractional value with CultureInfo.InvariantCulture, which needs a System.Globalization using.

Parameterised queries would be the cleaner cure. But the DbApi calls the form uses take a finished SQL string, and changing that interface is out of scope for this locale fix. Forcing the thread culture to invariant would also work, but it would change how numbers and dates look everywhere in the UI. I am limiting the change to the values that can carry a decimal part. Integer keys, CmpKey/RgnKey/BrnKey, PostType, the account month and year, UseLayByMarkup and LayByPeriods stay as they are, because digit-only integers have no separator to get wrong. The date string nowD is built elsewhere, and its format probably deserves a separate look.

The second problem is in the new-item path. The comment there claims StCode and ItemPrice are unset until a row is clicked, but the code only assigns TotalAmt. If the user had selected an existing row before adding, those fields still hold that row's code and price. The gate that is meant to block payment and credit on an unselected new item would then pass with stale data. I will explicitly set StCode to null and ItemPrice to 0 next to TotalAmt, and reword the comment to say they are cleared.

Edge cases: invariant formatting of a decimal keeps its full precision and uses a leading "-" for negatives, which the database reads correctly. The TotalAmt == 0 check that marks a lay-by settled compares the decimal in memory, so formatting does not affect it. The grid cells still receive the raw numbers, so what the user sees stays in their locale. I should check that whatever tests StCode and ItemPrice before allowing payment or credit treats null and 0 as "not selected", since it probably does but the assumption is now explicit.

A test should run the insert, credit and payment paths with the current culture set to a comma-decimal locale, using fractional amounts. It should assert that the generated SQL contains dot-separated numbers and the right number of values, and that the stored totals match. A second test should select an existing row, add a new item, and confirm that StCode is null, ItemPrice is 0, and payment and credit are refused until the new row is clicked.